The AOT stubs for UnityEngine.UI.Text only keep the implicit conversion. Its equality and inequality operators have no preserved stubs. Under IL2CPP and code stripping, graphs that compare Text objects can fail at runtime. Every type that has stubs should get all three operators.

The stubs class is a preserved list of static methods. Each method touches an operator directly and also builds a StaticFunctionInvoker with the matching generic arguments, then calls both Invoke overloads. This keeps the AOT compiler from stripping those instantiations. For UnityEngine.UI.Text only op_Implicit is covered right now. The equality and inequality operators are inherited from UnityEngine.Object, so StaticFunctionInvoker<Object,Object,bool> probably never gets instantiated for that path. I'll add two preserved stubs in the same shape as the existing ones: two null Object arguments, a direct == or != comparison, and an invoker called with and without arguments. I'll number them o57/i57 and o58/i58 so they continue the sequence after 56.

The class is now split across files; this part is already declared partial, and the base declaration needs the matching change. A test should read the assembly with Cecil and check several things. Each _op_Equality and _op_Inequality stub should be public, static and preserved. Each should call Object::op_Equality or Object::op_Inequality, the invoker's constructor and both Invoke overloads, and it should run without throwing. The test should also check that every type that has any _op_ stub has all three.